In the nonogram solver's line pass, once `skipRestOfTheBlock` is set while walking one run of cells, it stays set for every later run in the same pass, forward or backward. Later blocks are then skipped wrongly. Each run should decide skipping on its own, so the solver stops missing deductions.

When a run of cells closes, the forward pass moves `clueIndex` on if `cellInBlockCounter` was positive. It then zeroes `cellInBlockCounter`, sets `cellDrawnInBlockIndex` to -1 and clears `previousDrawnCellMentalDraw`. It never clears `skipRestOfTheBlock`, and a comment there admits the flag stays set for the rest of the pass. The backward pass does the same reset while decrementing `clueIndex`, and it also leaves the flag alone. So one run that triggers skipping spoils every run after it. All the other per-run state is reset at that point, which shows the flag is meant to belong to a single run.

The fix is to set `skipRestOfTheBlock = false` at both run boundaries, next to the other resets, and to rewrite the comment to match. I am not moving the reset to where the flag is read. That would change when it applies inside a run, and the boundary is the one place already defined as "new run". A test should use a line where an early run sets skip and a later run still needs cells deduced. It should check that the later run is still processed in both passes.